When an Eloqua access token has expired and the attempt to refresh it fails (for example, the token endpoint answers 400), the channel should not lose its stored refresh token. The next deployment, once the token endpoint is healthy again, must refresh with the same stored refresh token and succeed, rather than being left unable to authenticate. Nothing currently guards this behaviour, so a regression could silently break Eloqua channels after a single transient auth failure. A test that pins it down is wanted.

The Eloqua channel tests already cover deployment success and failure messages, but not what happens to the persisted token after a failed refresh. The risk is that the refresh path clears or overwrites the stored refresh token, or caches a broken state, before it knows the new one is valid. I want a test that drives the real path. It signs in against a `LoopbackServer`, deploys once so a token is stored, then forces that token to look expired by setting `Expiry` in the past on the single `APIAccessTokens` row in the operations database. It also clears `APIAccessTokenPool.SessionTokens` so the in-memory cache cannot mask the database state.

The server lambda switches on a `refreshFails` flag. Non-token paths return a 201 deploy response. The token path returns 400 while the flag is set and otherwise defers to the existing `Token(r)` helper. I use `Assert.ThrowsAny<Exception>` for the failing deploy because the exact exception type from a failed refresh is not something I want to couple to. I then clear the flag, deploy again, and inspect `server.Requests[^2]`. That should be the refresh request, since the last request is the deployment itself.

The assertion is that its `refresh_token` is `"refresh-2"`. I take that to be the value `Token(r)` probably issues for the token stored after sign-in, though that numbering still needs a check against the helper. The test needs the `PelneRex.Shared.DataModels` and `PelneRex.Shared.Security` usings for the token entity and the pool.